The logging setup in the Unity registration code hard-codes its registry location ("DisplayService", "LogLevel", SOFTWARE\IXVEVO) and the log folder path as inline string literals. The same literals are repeated elsewhere in the host agent, for example in the theft-PIN sync code in the main window. A change to the registry layout or log folder means hunting down every copy, and the copies can drift apart. I want these names to come from one shared place, with the log-level lookup and log file location behaving exactly as they do today.

Right now the container setup checks whether a LogLevel value exists under the DisplayService key beneath SOFTWARE\IXVEVO. If it exists, isLoglevelSet becomes true. The value is then read from the path built by concatenating those same literals, and it is parsed into an EventLevel, keeping Verbose when the value is empty or fails to parse. The NLogFileLogger is then built with a folder made from LocalApplicationData plus the literal \IXVEVO\IXVEVO Display Service. None of that logic is wrong. The issue is that the strings are duplicated. The main window repeats SOFTWARE\IXVEVO\DisplayService, once as a single literal and once as a concatenation, and it also has a bare 120000 timer interval.

I plan to rely on the Constants class in the Helpers namespace, which the main window changes also use. Here I only swap literals for Constants.Displays, Constants.LogLevel, Constants.LogRegPath and Constants.LogPath, and add the using. I keep the existing path concatenation with the backslash separator rather than switching to a prebuilt combined constant such as AppRegPath. That keeps the change to a pure substitution in this file.

The important edge case is value equality. Constants.LogPath must start with a backslash, because it is appended directly to the LocalApplicationData folder. LogRegPath plus a backslash plus Displays must produce the same key as before, or existing installs silently fall back to Verbose logging. I still need to check the Constants definitions against the old literals. A test should confirm that the constructed registry path and log folder match the previous strings, and that the log-level outcome is unchanged for missing, empty, invalid and valid values.